When the scene model of a view is exported, each fitting, accessory or fixture connector should report the nearest loose piping end of another element, with where it projects in the view and how far away it is in mm. Today only connected pipes show up, so nearby pieces that are not yet joined look disconnected.

Within the ConexaoVirtual class of the Paredes namespace there is already a Vizinhos helper. It collects elements around a point within a radius, with an optional filter, and returns them as a list. What is missing is a query that answers "which open piping connector of some other element sits right next to this connector". CenaDaVista.MontarModelo needs that answer so it can write "encaixe" and "encaixe_mm" on each connector. The search radius should be the same 50 mm that RedeFluxoVista.CandidatoVirtual uses for its virtual connection. Otherwise the exported scene and the flow network would disagree about which pieces are virtually joined.

I am adding PontaSoltaMaisProxima on top of Vizinhos. It takes the ids to exclude, so a caller can skip the element's own connectors. It reads the ConnectorManager from FamilyInstance.MEPModel or from MEPCurve. It keeps only piping connectors that are not IsConnected. It compares distances in mm against the 50 mm limit and keeps the smallest. If nothing qualifies it returns null and distMm stays at double.MaxValue, so callers must check for null. Vizinhos probably works on bounding boxes, which is why I check the exact distance again. In the caller I can now shorten the fully qualified ReaplicacaoRevit reference. A test should cover a loose end at 49 mm versus 51 mm, ignoring the element's own connector, and skipping connectors that are already connected.